Nothing checks that a MemoryCad drawing survives being saved and reopened the way the animator stores its canvas: the map header, then each named layer. A layer should come back after reopening with the same shapes, the same bounds and a working spatial search. Today a regression here would only show up as a broken canvas after reload. A test should cover that round trip. The default coordinate system and units that `DoOpen` sets also need to match what the coordinate enums actually define, so that reopening runs as expected.

`MemoryCad` keeps its content as `MapData` plus a dictionary of `MemoryLayer` objects keyed by name. `DoOpen` rebuilds the live `Layers` from that data. Before it walks `GraphicMasters`, it resets some defaults: `CoordSystem` to `CoordSystem.Local` and `CoordUnits` to `CoordUnits.Meters`. Those names probably do not match the members the enums define. I will set them to `CoordSystem.Cartesian` and `CoordUnits.m`, since that default block sits on the path any reopen takes. The rest of `DoOpen` stays as it is.

For the test, I want to copy the animator's stream layout exactly rather than call a single save/load helper. The canvas is stored that way in practice: `UpdateDataTables`, then `MapData.SaveToStream`, then the layer count, then for each layer a flag byte, its key and `MemoryLayer.SaveToStream`. On read, a zero flag byte means an empty name, so the reader has to branch on it. I always write 1, so the test only covers the named path. After the layers are loaded into a fresh `MemoryCad`, calling `DoOpen` must turn them back into usable `Layer` objects. That is the step most likely to lose something: shape rows, stored bounds, or the spatial tree used for filtering.

The test builds a single "Canvas" layer with two rectangles far apart, (10,20)-(60,80) and (200,200)-(250,260), and keeps the oid of the first. After reopening it should pin down three things. First, `GetRowCount` returns 2. Second, `LoadShape` on the kept oid gives bounds equal to `RectReal(10, 20, 60, 80)`. Third, an enumerator with `SetGraphicFilter(RectReal(50, 70, 55, 75))` returns only that oid. The filter box lies inside the first rectangle and nowhere near the second. An exact single-element match therefore shows the tree was rebuilt and is not just returning every row.